Fetching the machine identifier throws when the code runs off Windows, because both the volume serial lookup and the baseboard query are Windows-only. Non-Windows hosts, including test runs, should fall through to the existing random-value path instead of failing.

Right now the method calls GetVolumeInformation on "C:\\" and returns serNum on success. Otherwise it asks WMI through ManagementClass("WIN32_BaseBoard") and returns the hash of the first SerialNumber. Only when both give nothing does it reach the code that checks DataPath and produces a random value. Off Windows, these calls do not just return false. The native call most likely fails with a missing-library or entry-point exception, and System.Management most likely throws a not-supported exception. So the method blows up before it ever gets to the fallback that already exists.

I'll wrap both lookups in a single try and catch any Exception, which drops control into the DataPath branch. I'm not adding an OS check because the exception types differ by platform and runtime. Catching broadly covers all of them and also a null SerialNumber. The cost is that a WMI failure on Windows now falls back silently too. A test should confirm that on a non-Windows host the method returns a value rather than throwing. If the random value is persisted under DataPath, it should also be checked that repeated calls agree.